On Mono, adding a line to a quote, invoice, credit note or credit exchange should make the new line current. Today each form patches this separately. That duplication is fragile, and it also moves the cursor on any insertion. AddNew should behave as on .NET everywhere.

In the quote form's constructor, a ListChanged handler on bsQuoteLine sets Position to e.NewIndex whenever an ItemAdded event arrives. It works around Mono's AddNew leaving Position on the first row. The invoice and credit note forms carry the same handler on their line and serial binding sources, and the credit exchange form on its line binding source. The handler reacts to every ItemAdded, not only to AddNew. So a line inserted from code, or a list being filled, also pulls the current row along, which may not be wanted.

I plan to make AddNew itself leave the new item current, in the one shared place where the Mono behaviour is handled. That is probably better than keeping a copy in every form. Once it is fixed there, these per-form handlers are redundant, so I drop all of them together. The ItemChanged handler that calls CalcTotals stays as it is. A test should show that AddNew on a list that already has rows makes the new row Current. It should also show that an item added without AddNew leaves Position where it was.